The UI tests can only drive forms opened directly. Flows that open a form modally from the main window with ShowDialog block the test thread, so they cannot be tested. Example: creating a rodeo from the main window and checking it appears there. Tests need to act on such a dialog and then let the call return.

The test helpers can already open a form, set its fields, call its handlers by name and collect the message box texts. But when a handler like cmdNuevoRodeo_Click calls ShowDialog, the call runs a nested message loop and does not return until the dialog closes. The test has no point at which it can reach the dialog. I want a generic helper, typed on the form class. It starts a WinForms Timer before running the action. The timer's Tick fires inside the dialog's own message loop. On each tick it looks through Application.OpenForms for a visible form of that type. When it finds one, it stops itself and runs the test's callback on the dialog.

The dialog may close itself during the callback, for example after a successful cmdRegistrar_Click. So I close it afterwards only if it is not disposed and still visible, and I do that in a finally so a failed assertion does not leave the modal loop hanging. The timer is also stopped and disposed in a finally after the action. This covers the case where the dialog never shows. The rodeo tests should confirm that the registration message comes through and the new row is visible in the main window.